Several modes of getClientlisttable build SQL that the database rejects or that returns the wrong rows. Some lists are left unclosed or have two FROM clauses. Some filter before the joins they depend on. Some union arms don't match in column count. The branch restriction also lands after ORDER BY. Every mode should produce a runnable query that returns the intended clients, and should still respect the session's branch settings, because callers rely on these lists for client lookups.

Case 7 currently emits two FROM clauses and a subquery on clientdetail that references the alias CL without defining it. That subquery's parenthesis is never closed. Case 66 selects only Column1 from clientm and then joins on cl.branchid and cl.branchcode, which that subquery doesn't expose. Its IN list uses TOP 1 and is left open before the UNION, and the second arm's select ends in a stray comma. The case near line 613 appends lcBranchstringho after ORDER BY, so the branch filter becomes part of the sort clause. My plan is to close each subquery and IN list and alias the inner table. I'll select all columns so the joins have something to join on, move the branch string into the WHERE, and drop the trailing comma. I'd rather repair each mode's string in place than restructure the builder, because every mode is its own hand-written query.

Modes 71, 77, 84, 86, 88 and 99 probably share these defects and still need a look. Mode 99 seems to union tables of different width, so the narrower arm needs null padding up to 185 columns. The test should add a CCODEIL row with COLUMN150 set. It checks that mode 7 returns C1, and that mode 66 returns both the main and the substring client. Mode 84 should resolve branch Y1, and modes 71, 77 and 88 should give fixed row counts. Mode 99 should have 185 columns with null or 'last' at index 184. With gcBranchid Y5 and gcBranchcode Y2, the branch filter should narrow modes 71, 88 and 86.